The transaction-job tests hide receipt failures. Their click helper swallows any InvalidOperationException whose message mentions "report definition", a workaround for the missing receipt definitions of issue 8. That also hides real errors thrown after a job's rows are written. Now that receipts are expected to work, a click should run its job, receipt included, to the end, with the test user set up with a receipt printer and paper as a real user would have. The tests also carry their own copy of a small SQL-running helper that the purchase tests duplicate, and the two copies should become one.

Today the transjobs helper `click` wraps `b.PerformClick()` in a Try that discards an InvalidOperationException when its message contains "report definition". The comment explains why: while a receipt definition was missing, its viewer threw after the job had already written its rows, so the tests caught the error and went on to check the database. The catch is broad enough to hide any later InvalidOperationException in the receipt path whose message mentions "report definition". It also lets tests pass without knowing whether a receipt was produced.

I want `click` to just perform the click and pump the UI, so an exception fails the test. For receipts to come out cleanly in a test run, the signed-in user needs a receipt printer and paper. The purchase tests already have a `settings(printer, paper)` routine that sets these through the User settings screen, the way a user would. So I make it Public and call it from transjobs `setup` with "PDF" and "A4", right after the administrator signs in. I prefer reusing that path over writing printer columns into `userpwd` directly, because it exercises the same screen a user goes through. The class name `purchase` collides with the local `purchase` Sub in transjobs, so I reach it as `Global.fenviza.Tests.purchase.settings`.

The second issue is duplication. transjobs has a `run(sql, args...)` helper, and purchase has a private `exec`, and both open a MySqlConnection, bind @0, @1 and so on, and execute. I move one version into the `db` module as `exec`, next to `value` and `rows`, and delete both local copies. Every `run(...)` call in transjobs, in `purchase`, `setup` and the individual tests, becomes `db.exec(...)` with the same SQL and arguments. The purchase test class gets the same treatment. Behaviour should not change, since the body is the same apart from using the module's `connstr`.

One test needs attention: `a_bank_entry_is_browsed_and_reversed`. It records two entries, a deposit and an inter-assets transfer. It then clicks Button7 once and expects to land on BT1. Now that the entry clicks run their receipt path to the end instead of breaking off in the viewer, the form probably ends up in a different state afterwards. So the first step back should show the latest entry, BT2, and a second click should reach BT1. I add that extra click and its assertion before the existing BT1 checks. I should confirm in the form code that this is really the browse order and not a side effect I am misreading.

Other edge cases are the tests that expect a refusal. Those are the customer-limit case, where the sale count stays 0, and the reversal-permission case. In these the job stops before any receipt, so removing the catch should not affect them. Any test whose job does print now depends on the receipt definitions existing and on the PDF printer setting working headlessly. If either is missing, the test fails loudly, which is what I want.

The tests should show that each receipt-producing click completes without an exception, and that the rows and stock updates they already assert still hold. The browse test should show the order BT2 then BT1. Running the purchase tests should confirm that making `settings` public and moving `exec` into `db` has not changed them.